The arena test for wave prizes never exercises the arena itself. It calls the loot system's drop methods directly with hand-picked arguments, so it would still pass if the arena stopped awarding prizes or credits at the end of a wave, or awarded the wrong ones. What is wanted is a test that plays a real wave to its end in the Arena scene setup. It should check that the right prize lands beside the station, that its credits are paid to the player, and that the next wave is prepared with mercenaries for hire.

Right now the prize test calls Arena(14) and then calls LootSystem.InstantiateDrop and DropCredits by hand. It feeds them the arguments the arena would probably use for a free-for-all wave and for an elite or boss wave. It then checks the collectibles' type, id, rarity, quantity, price paid, and their flat outward velocity. That only tests the loot system. Nothing ties those calls to ArenaControl's end-of-wave logic. The "2 95 1" prize and the credit sum are assumptions written into the test, not results the arena produced.

I want the test to drive the arena through a won wave. For that I need the player's ship and HUD as well as the arena object, because the credits must actually reach ss.cs.credits. Scene1.Start(1) gives me the ship. The Arena(...) helper builds its own scene setup and then the arena, so I am pulling the arena construction out into a static AddArena() helper. Arena(...) keeps calling it, and the new test can call it after setting up a different scene. This is better than duplicating the Make(...) hierarchy string, which is long and easy to let drift.

The setup has several parts. The game mode is set to arena (gameMode = 1). The test uses an ArenaPlayerData at wave 14 with an empty aiMercs list, so the wave is free-for-all. It needs a LootSystem with an enemy loot table, so any enemy-drop path has something to pick from, and a mercenaryBaseObj so the arena can spawn the mercenaries it offers for hire. After Scene1.Frames(15) the preparation phase has shown the wave, and I record the credits. I set ArenaControl.playerTookDamage to true so no flawless-wave bonus muddies the credit sum. Then I force currPhase to 2, which the test treats as combat with every ship already spawned and gone. Running 120 frames should let the arena detect the win, drop the prize and credits beside the station, and let the player, at the origin, collect the credits.

The assertions follow from that. The collectible under TempObjects/Collectibles should read "2 95 1", the free-for-all prize, which the test comment gives as equipment 94 + wave / 10. The credit gain should be 50 + 14 × 50, which is the formula I expect the arena to pay. waveNumber should go to 15, currPhase back to 1, and the Mercenaries node should hold 3 children. PlayerLoop.exceptions must stay empty, as in the other tests.

There are some edge cases. If collection needs more frames than the drop takes to settle, 120 frames may be tight. The ship sits at the origin, and the station trigger should be close enough, but I should check that against how the prize and credits are placed. The exact credit formula and the mercenary count of 3 are values I am taking from how the arena is meant to behave. I need to confirm them against ArenaControl, and the test is there to pin exactly those. Also, playerTookDamage is static, so it could leak into other tests. Those tests probably set their own state, but that needs a look.

The new test no longer covers the elite/boss prize path, the zero-credit no-drop case, or the flat-velocity check. That is acceptable if other tests cover them. If not, a separate test can cover them later. The only import needed is System.Collections.Generic for the List of AIMercenaryCharacter.